The audit reports give wrong results or fail when the machine's regional settings are not English. The date range filters on receipts rely on locale-dependent month names and on the database's default date format. They need to read the audit start and end dates correctly whatever the culture is. Separately, the startup check's message wrongly tells 64-bit users to switch to x86, and it should tell them to target x64.

Right now the receipt query builds its date range by calling tdAuditstartdate.ToString("dd/MMM/yyyy") and passing the result to TO_DATE with no format mask. That has two problems. First, MMM takes its abbreviated month name from the current thread culture, so a non-English machine emits a month name Oracle won't recognize. Second, even with English names, TO_DATE with no mask falls back to the session's NLS date format, which may not match. The fix is to use numeric months with InvariantCulture ("dd/MM/yyyy") and give an explicit 'DD/MM/YYYY' mask, so the string and the mask always match.

I could bind the dates as Oracle parameters instead. That is cleaner, but the query is assembled piece by piece and already binds :lcFirmnumber, so a parameter would need its own plumbing. I'll keep the literal form and use the same invariant-culture, explicit-mask pattern in the other report queries that format dates with MMM. The 64-bit guard fires when a 32-bit process runs on a 64-bit OS. Its message still says to target x86, which now contradicts the guard, so it should say x64. A test should run the report under a non-English culture and confirm that receipts on the boundary dates are included.